The game icon view no longer builds against the updated libraries. It still imports the dropped `SF.Remote.Resources` namespace, so `Index` is unresolved, and it calls the icon provider's `Get` with a signature that no longer matches. It needs to compile again with icon loading unchanged.

Right now the file imports `SF.Remote.Resources` and calls `_iconProvider.Get(game.GameModel)` inside `LoadAsync(Index idx)`. Across the codebase that namespace is being dropped, and library entry points now take an explicit cancellation token. The `WriterLockAsync` and `ReaderLockAsync` calls elsewhere now pass `CancellationToken.None`, and the icon provider's `Get` probably changed the same way. Without the import, `Index` is probably ambiguous or unresolved, so I'll alias it to `Evtero.MVC.Index` rather than rely on other usings that might pull in a clashing `Index` (for example `System.Index`).

For the call, I'll pass `System.Threading.CancellationToken.None` fully qualified, so I don't need to add another using. That keeps the behaviour as it is today: the load can't be cancelled, and it still waits on `_readyTask` after a non-null icon. Wiring real cancellation through on view teardown would be a separate behavioural change. The sibling files that also drop the same import need a check for any leftover references. A build is the main check here, plus a smoke test that icons still appear for each index.